The thread-safe linked list in PixelEngine misbehaves under concurrent use. Two threads calling RemoveFirst or RemoveLast on a one-item list can both try to take the last item. Contains can also give a wrong answer while other threads change the list. These operations should behave correctly when called from several threads.

Right now RemoveFirst and RemoveLast read currentCount before taking lockObject, and only then lock and release the end node. When one item is left, two callers can both see a count of one and both enter the lock one after the other. The second one then works on a list that is already empty, handing first or last back to nodePool again. The fix is to move the empty check inside the lock, so checking and removing happen as one step. A check before the lock followed by a second check inside it would also work. It saves nothing here, though, because the lock is taken on every real removal anyway.

Contains calls FindByValue with no lock at all. If a node is removed and pooled during the scan and then reused, the walk can follow links into the wrong place and stop early. So I wrap that call in the lock too. I should also check whether other readers of the list walk nodes without the lock. A useful test: hammer RemoveFirst and RemoveLast from several threads on short lists and assert the count never goes below zero. Also run Contains while other threads add and remove, and check it still finds a value that stays in the list the whole time.